The blueprint editor code uses throwaway local names like `previewToggle1`, `childPath` and `obj` that say nothing about what they hold. These should read as what they are, so the toggle lookup, header setup and enum field code is easier to follow and maintain. Behaviour must not change.

In the preview toggle lookup, the loop variable is already called `previewToggle`. The toggle created when no label matches is therefore named `previewToggle1`, which is a numbered leftover and reads like a second copy of the loop item. I'm renaming it `newToggle`, since that is exactly what it is: a freshly created toggle that gets added, the list re-sorted by ordinal label, `OnEntriesChanged` raised, and its `Value` returned. The same pass renames `childPath` to `templatePath` in the child element header, because the string is a UI template path and not a child's path. In the enum element, `obj` becomes `value`, since it holds `this.Value`.

This is purely a rename of locals. Nothing outside the method bodies sees these names. The creation, sort, event and return order stays exactly as it is. The only risk is missing a use site, and the compiler will flag that. Existing tests of toggle creation and ordering should pass untouched, and no new test is needed.